The material management window misbehaves as users switch between materials. Materials that are no longer shown keep reacting to their own edits and can update the form. A material selected more than once reacts several times to a single edit. When the fixed-price setting is off, the price box on a new material turns read-only as soon as the user types in the search box or changes the type. So a new material cannot get a price. A user without permission still has the function usage recorded. Clicking a unit label with no material selected crashes. All of these should behave correctly.

Every time CurrentMaterial changes, CurrentMaterialChanged attaches a fresh lambda to the new material's PropertyChanged and never takes it off. Two things follow. First, a material that was current earlier still carries its lambda. Edits to that object, wherever they come from, run code that recomputes ProcessPrice and resizes rows on this window. Second, selecting A, then B, then A again leaves A with two handlers, so each edit runs the logic twice. The PartControl, OpenSizeWindow, ComradeWindow and TempletControl code has the same pattern and needs the same fix. I want one shape across all of them. I keep the lambda in a field, materialChanged, before subscribing it. In the dependency property callback I unsubscribe that field from e.OldValue before CurrentMaterialChanged runs and replaces it. The field still holds the handler attached to the old object at that moment, so the removal matches. I could switch to weak events or a named method, but a stored delegate keeps the closure over the window as it is and changes the least. If the new value is null, the field keeps a stale delegate. Removing it later from some other object is a harmless no-op.

BindMaterial runs on every keystroke in the name box, on every type change, and after a save or delete. It sets txtPrice.IsEnabled to isFixedPrice unconditionally. For an existing material this matches CurrentMaterialChanged. For a new material (MaterialID 0) it overrides whatever CurrentMaterialChanged chose, which is probably enabled, as soon as the user searches. I will also enable the box when CurrentMaterial is non-null with MaterialID 0, and update the doc comment to match.

WindowLoaded calls Close() when CheckPermission fails and then still calls CustomerStatistics.AddFunctionUsage. That usage is meant to pair with FinishCurrentFunctionUsage in WindowClosing, and the closing has probably already happened by then. Returning right after Close() keeps a refused window from recording usage. UnitTextClick writes CurrentMaterial.Unit without a null check, so it gets a guard.

Tests should cover these cases. After switching A to B to A, one edit on A runs the handler once. Editing B after leaving it changes nothing on the form. With the fixed-price setting off, a new material's price box stays enabled after typing in the search box. A user without the Materials permission records no function usage. Clicking a unit label with no current material does not throw.